In the DataSources classes, several methods put a value into a temporary local and then immediately return or pass on that local. This adds noise without changing behaviour. The wanted outcome is to tidy these spots so each method says directly what it does. Behaviour, SQL and parameters must stay exactly the same, and the code should be easier to read and review.

Here, two methods call DbSource.ExecuteScalar<string> and store the result in a local called returnValue, which is returned on the next line and used nowhere else. The first builds its SQL with string.Format over DbSource.SQLTablePrefix and a single parameter made from UserID. The second formats a SQL string, passes a parameter built from user.UserAccount.ID, and sits inside a try whose catch returns base.GetConnectionOverridesHash(). Returning the ExecuteScalar call directly keeps the same value, the same query and parameters, and the same exception path. An exception from ExecuteScalar still lands in that catch, because the call stays inside the try.

The same pattern appears elsewhere and gets the same treatment. Those include copies of DbSource and transaction, an alias for info.Connection, and a copied assignments array. I am only removing the locals and not restructuring anything. So the order of evaluation, the parameter values and the null handling all stay as they are, for example info.ResultID.Value still throws when ResultID is empty. Existing tests for these queries should pass unchanged. If any are missing, a test should confirm that the returned string matches what the database yields and that the fallback hash is still returned when the query throws.